The tournament screen is still written against the old label component and the old localization and math helpers, while the rest of the racing game's UI has moved to its own text label and its own text and number-format helpers. This screen should move over too. It should show the same things as before: the pending rewards count, the owner's name, the own best time (with a placeholder when no run is recorded), the rank, and the countdown or ended/processing hint. The spacing of the top participants should also stay as it is, so the screen keeps working alongside the migrated dialogs.

The screen keeps its texts in fields typed as the old label component. It writes plain strings through its Text property and localized ones through SetText. Strings come from the Localization helpers: FromText and FromName wrap literals, and FormatTime, FormatTimeWithMillis and FormatPosition format values. The ended/processing hint is built from LocalizedString keys. The spacing of the top participants row uses MathUtils.Remap to map the aspect ratio from 4:3 to 16:9 onto 30 to 150. Other dialogs, for example the jar reward dialog, now use the racing game's label type ACA with its GA property and JA overloads, and the ZXR helpers. This screen is the one still left on the old API.

The fix is a like-for-like swap. Each label field becomes ACA. Plain assignments go through GA, and localized assignments go through JA. The key-based value type for the hint is now LocalizedText, so the ended and processing keys are built with that type. The name and the formatted countdown are literals rather than keys, so I wrap them with ZXR.BR. BR routes the string through the "$" entry, which formats to "{0}", so the string shows verbatim and is never read as a key. The time and rank use ZXR.XA and ZXR.CA, and the countdown uses ZXR.ZA. I could have written the strings straight into GA, but keeping the JA and LocalizedText path for the hint lets the ended/processing branch and the countdown branch share one expression, as they do now.

Edge cases need care. The own-time placeholder "--:--.---" must still show when ownRound is null or its time is approximately zero. The item view uses the same placeholder, so the two stay consistent. ZXR.XA wraps minutes modulo 60, which is fine for lap times. ZXR.ZA takes an int, so I still need to confirm that _prevState is whole seconds. I also need to check that Fun.Map takes its arguments in the same order as Remap and treats ratios outside 4:3–16:9 the same way, since ultrawide and tall screens fall outside that range. Because ZXR has no language table, the ended and processing keys show as the keys themselves. That is how this build behaves everywhere, not a regression on this screen.

Beyond this file, the prefab for the screen serializes these label references. Once the field type changes, the references must point at ACA components, or they come up null at runtime. TornadoTournamentItemView, which this screen instantiates for the top slots, already uses ACA for its own fields. Anything else that reads these public fields by the old type will probably need updating too.

A test should pin down what the header shows. A null or zero-time own round gives "--:--.---", and 65.5 seconds gives "01:05.500". Position 3 gives "3.". The owner's name appears verbatim even when it looks like a key. At zero, the hint shows the ended or processing text depending on IsEnded; otherwise it shows the mm:ss countdown. The pending rewards label should show the count as a plain number. A spacing check at 4:3, 3:2 and 16:9 should give 30, 75 and 150.